The NRCCSAB01E report classes disagree on the XML namespace they declare. Section J's row type names a different namespace from its sibling sections. Documents of this form should deserialize and serialize as one consistent schema, so row data is not silently lost.

Right now `NRCCSAB01ESection_JRow1` carries an `XmlTypeAttribute` with `AnonymousType=true` and a namespace that differs from the one the other section classes are converging on. With an anonymous type, that namespace probably governs how `XmlSerializer` qualifies the row's child elements, such as `Bat01_WholeBuildingOccupancy`. A mismatch with the incoming document likely means those elements are skipped and the fields come back null rather than failing loudly. Several sibling classes in this namespace show the same drift, with each stray namespace shared by several classes.

I want one namespace across every generated type for this form, so I'm only changing the attribute's namespace value. I'm not layering per-property `XmlElement` namespace overrides on top, which would hide the inconsistency. The remaining section classes need a scan for leftover namespaces too. A test should round-trip a sample document with a populated Section J row and assert that the row's fields survive.